The screen tests that play a campaign stage duel through to its result assume the duel opens straight away. Campaign stages now show a stage start popup that the player must confirm before the duel starts, so these tests no longer reach the duel under test. They should build what the campaign duel scene and its popup need, press confirm the way a player does, and then carry on, so the win, concede and reward paths stay covered.

In this file the shared helper builds its module set and opens a plain DuelStartTest.SceneOnLoad. It then calls start() and waits for DuelStartTest.Opened(net) before adding a give-up action. For a campaign stage that is no longer enough. The duel scene needs the campaign duel's scene objects and the StageStartPopup prefabs, and the duel probably does not begin until the popup's confirm is pressed. So Opened can hand back a module whose duel has not started. I would rather drive the real confirm button than skip the popup, because the confirm path is exactly what the player goes through.

SceneOnLoad gets a flag that says whether this is a campaign stage, and I pass type == DuelType.CampaignStage into it. A new Confirmed helper waits for the popup, invokes its ConfirmButton and steps frames until the duel's Turn is above 0. Only campaign-stage runs call Confirmed; the others keep using Opened. The story-stage test that goes through this helper also has to register ClientMV.UI.Modal.ModalModule, since the popup probably opens through it. The sibling test file needs the same two changes and the module in its campaign test. The added prefabs must be removed again in Dispose, or they leak into later tests. A separate test should pin down that confirming with a saved recent deck whose leader is no card starts the duel, and that this leader shows as Dummy on the battlefield.